When I press F4 on a field whose help reads from another book's table and pick a row, the field gets the wrong value, not the help's key. For example, choosing supplier "Vidrios Mar" should store "P02". The chosen help entry's key must be what lands in the field.

The explorer form builds its rows with SELECT * over the help's table and binds Grid to that DataTable's DefaultView. The column order is therefore the table's physical order. CLS_PERFORMHELP sets TargetTextBox.Text from column 0 of the chosen row. For a book table like LI_HDRE, column 0 is probably some internal column rather than the help's Field1, so the field gets the wrong text. I could change every caller to read by field name, but callers only get a DataRowView and already assume column 0 means the key. It is simpler to make that true where the table is loaded.

So after loading, I move the grid's columns to the front in grid order. I take each AFGVGrid column's FieldName, skip names the DataTable lacks, remove duplicates, walk them in reverse and call SetOrdinal(0) each time, so the first grid column ends up at ordinal 0. Columns the grid doesn't show stay after them. I also update the comment in CLS_PERFORMHELP. A test should use a help over another book and check that F4 plus a search for "vidrios" stores "P02".